Operations report their outcome through an ExitState enum whose values have grown inconsistent. There are near-duplicates like Canceled/UserCancelled/FailedCancel and Failed/Failure/FailedToProcess, plus operation-specific failure codes. UI handlers have to know each operation's private vocabulary. Every operation should report outcomes from one small, uniform set of states, so callers can interpret results the same way everywhere.

This operation currently reports three distinct failure states. FailedToInitialize is used when gathering geometries and splitters on the GUI thread fails. FailedToPreprocess is used when isModelValidForProcessing rejects the expressions. FailedToProcess is used both when the per-item processing fails with a log and when the final result is false. Other operations invent their own equivalents. As a result, the enum has many overlapping members, and result handlers compare against operation-specific names. I am collapsing the set to a few shared states (Completed, Cancelled, InvalidInput, Error, NotSet) and moving every operation onto them.

Here I map all three failures to Error, keeping setMsgAndState so exd.Log still travels with the failed-processing case. One question is whether the model-validity check should become InvalidInput, as another preProc does for the same isModelValidForProcessing check. I map it to Error, which changes the state that check currently reports (FailedToPreprocess).

Callers that branch on the old names, and any code still switching on FailedToPreprocess, need a look. One handler now tests Error twice in a row, so its second branch probably becomes unreachable. A test should pin that each failure path yields Error and that the log message survives.